The out parameters of SplitZip are called path1 and path2. Their names say nothing about which is the file on disk and which is the location inside the zip package, so callers and readers keep having to check the doc comments. Give them names that carry that meaning, as part of a wider pass to clear up vague or misspelled local names across the core.

SplitZip takes a file name that may point inside a zip package. It builds a local path and a package path, returns whether the file is packed, and hands the two strings back through out parameters named path1 and path2. Only the XML doc comments explain that path1 is the local file system path and path2 is the path inside the package, which is empty when the file is not packed. I'll rename them localFile and entryPath so each name states its role. The internal builders localPath and packagePath stay as they are, since their names already fit.

This is a pure rename of a private static method's parameters. Callers pass out arguments by position, so they probably need no edits, but I'll check any that use named arguments. The param tags in the doc comment have to be renamed together with the parameters, or the docs fall out of sync. No behavior changes, so existing tests of the split logic should pass unchanged.